The KE-check messages, such as the one for invalid data in a control column, are reported under the generic validation-error kind. The evidence list therefore cannot tell them apart from other validation errors, so it cannot group or filter them as KE-check findings. These messages should be reported under a kind of their own for the KE check, and the flag each one passes to the base message should be stated explicitly. The messages should behave the same in every other way.

All three constructors of KEC_InvalidDataInControlColumnMessage pass EvidenceMessageKind.ValidationError and the KECheckMessageKind value to the EvidenceMessage base. They leave out the base's optional boolean, so it falls back to whatever default the base declares. Its sibling KEC_UnknownModuleTypeMessage already passes false there explicitly. Because every KE-check message shares the ValidationError kind with ordinary validation errors, consumers cannot single them out. I'll give them a dedicated EvidenceMessageKind.KEC. That is less fragile than inferring the category from the KECheckMessageKind value. Since I'm touching each base call anyway, I'll pass true explicitly rather than rely on the default. I still need to check what the base declares as that default, so I know whether this also changes behaviour.

The same edit belongs in every KEC_* message class: S0RowContainsData, NoCarriageDirInS0Row, InvalidSymbolInRepeatRowOfSegment, DesignRowOnlyTransparentValid, InvalidDrawingWidthOfDrawingModule and the rest. UnknownModuleType is the exception; it keeps its explicit false and only has its kind switched. Pin handling stays as it is. The single-query overload adds a pin only when a position is present, the list overload with one position always adds one pin with a null control-data kind, and the DevelopmentMessage text is unchanged. I still need to look at any code that switches on ValidationError and update it so KE-check messages don't drop out of it. A test should build each overload and assert Kind == KEC and the flag's value, with false for UnknownModuleType, and confirm the pin counts are unchanged.